The King Defense activity tests stop while the player is still inside the fight. One test ends once a wave's attackers have arrived, and the other ends on the settlement screen. Neither test checks that the player can leave and get back to the town. Both tests should also cover that return trip, so that a broken exit path is caught.

In the first test, the last step waits up to 400 frames for ActivityKingDefenseFightScriptManager to report IsCurLevelGenerateArmyEnd. The second test asserts that the settlement panel shows one wave held and that king_remain_times is 0. After that, neither test does anything. So the exit from the fight is never exercised. That covers the fight's exit button and the settlement's OK button. A regression in either one, or in the scene load back to town, would pass unnoticed. I want each test to finish in the town. I'll reuse the check the account tutorial test already uses: Application.loadedLevelName equals GlobalConfig's MainSceneName and UIMain.GetInstance() is non-null, with a 600-frame limit. Because it is the same condition, "back in town" means the same thing everywhere.

For the mid-fight case, I click UIFight/BtnExit straight after the attackers spawn. For the settlement case, I click mSettlemenPanel/mOkBtn. Before that click I wait 5 frames, because the settlement panel is probably still animating in and an early click might be dropped. The town check has to include UIMain, not only the scene name. Otherwise the test could pass before the main UI is ready.